If the player dies inside the sky maze, the forced "Crypt" environment stays on after respawning outside, so the world keeps the maze's gloomy look. Once the respawned player stands outside the maze, the forced environment should be released, just as it is when walking out.

The environment-forcing update returns early when EnvMan.instance or Player.m_localPlayer is null. It sets forcing to false but never calls SetForceEnvironment(""). After a death there is no local player for a while, so the flag is cleared while "Crypt" stays forced on EnvMan. Once the new player appears outside the maze, the code probably sees forcing as false and treats the release as already done, so "Crypt" sticks. The fix is to release in that null branch, but only when forcing was true and EnvMan.instance still exists. That mirrors what happens on leaving, keeps one place responsible, and avoids clearing an environment some other system forced.

The test enters the maze and checks that "Crypt" is forced. It then runs "die" and waits until Me exists again outside AvalorRegion.InSkyMaze. After about a second more, it asserts the forced environment is the empty string.